This custom-painted control leaks GDI objects on every repaint. Each paint creates a buffered graphics object, plus brushes, pens and fonts for the three count labels (型材, 玻璃, 配件), the colour bar and the stock-status text, and none of them are ever released. On screens that repaint often, such as on hover or resize, or with many instances, the process's GDI handle count keeps growing until drawing fails or the app becomes unstable. Each paint should release everything it creates, and the control should look and respond to hover and click exactly as it does now.

Right now every drawing helper creates disposable GDI+ objects inline and drops them. The count-drawing method passes a new SolidBrush of horzColor, verColor and extColor straight into DrawString for the three lines. It also uses a font that is probably built fresh on each call, and it never disposes it. DrawColorRect creates a Pen in the DrawRectangle call and assigns a new SolidBrush to brush for FillRectangle, and neither is disposed. DrawStockStatus draws _stockStatus with a brush and font it never disposes. The paint handler also allocates _bufferedGraphics and sets SmoothingMode and PixelOffsetMode on it, then leaves it behind.

The cause is simple. Brushes, pens, fonts and buffered graphics wrap native handles, and the finalizer releases them late, if at all. Paint runs constantly, so handles pile up much faster than the garbage collector reclaims them. The fix is to release each object as soon as its last draw call finishes.

For brushes and pens that exist only for one call, I'll wrap them in a using statement around the single DrawString or DrawRectangle. That keeps the scope tight and still disposes them if drawing throws. The alternative the code suggests is caching brushes and pens in fields. That would cut allocations, but horzColor, verColor, extColor and _controlColor can change between paints, so I'd need invalidation logic. I'm not taking that on here. The font in the count method and the brush and font in DrawStockStatus are used across several statements, and brush in DrawColorRect is assigned to an existing variable. For those I'll call Dispose explicitly after the last use instead of changing how they are declared. I'll keep that order in mind so nothing is disposed before its final use. In DrawStockStatus, _fontSize is measured earlier and only its Width is read afterward, so disposing the font after DrawString is fine.

The buffered graphics needs the most care. I'm adding a Dispose call right after its smoothing and pixel-offset settings. Before relying on that, I have to check the rest of the paint handler to confirm nothing later draws into _bufferedGraphics or calls Render on it. If something does, the dispose has to move after that last use. The brush field in DrawColorRect also deserves a look, to make sure no other method reads brush after DrawColorRect returns. The hit rectangles rectSelectedMeterial, rectSelectedGlass and rectSelectedFitting are plain Rectangle values and are still assigned exactly as before, so hover and click tests are not affected.

A test should repaint the control many times, for example by calling Invalidate and Update in a loop or resizing it, while sampling the process's GDI object count. The count should stay flat instead of climbing. A visual check should confirm the three labels, the colour bar and the status text still render in the same colours and positions. It should also check that hover and click on each label still hit after the first paint.